Many localized UI strings in the WPF client wrap `Lang.T` inside a second `Lang.T` call with the same key, for example in the transfer panel's "no local path" message. This is redundant and confusing to read. Each such call should be a single lookup, and the on-screen text should stay the same.

In the transfer panel handlers, the open-folder and copy-path actions both call `Lang.T("D.NoLocalPath", Lang.T("D.NoLocalPath", "这条任务没有本地路径"))` when `TransferPath` returns an empty path. The inner call resolves the key and its result becomes the fallback of the outer call, which looks up the same key again. Assuming `Lang.T(key, fallback)` returns the translation when one exists and otherwise the fallback, the outer call produces the same text as the inner one. The nesting adds a second lookup and makes every call site harder to read. It probably came from a bulk replace run twice over strings that were already wrapped.

I'm collapsing each nested call to `Lang.T(key, fallback)` with the original Chinese fallback. The same pattern shows up across the other window partials, in status text, toasts and confirm dialogs, so those get the same cleanup. Rewriting `Lang.T` to tolerate the nesting would leave the noise in place. The message box titles and the string concatenation around these calls stay as they are. A test should check that `Lang.T` with a known key returns its translation, that a missing key returns the fallback, and that a search for a `Lang.T(` call nested directly inside another finds nothing.